Many test fixtures repeat the same block of setup to bring up the game and UI managers: a resources manager, a stub `_SubUIContainer` prefab with a camera, GameMgr, and a UIManager. The copies have drifted in small ways, such as the GameManager object's name and camera parenting. Each test should get the same manager setup from one place, so changes only need to be made once.

Right now the MyPage test constructor assigns a new `ResourcesManager` to `Toolbox.ResourcesManager` itself. It registers a `Prefab/Container/_SubUIContainer` factory that builds a container with a Camera child, calls `GameMgr.CreateIns()` and `CreateMgrIns` on a "GameManager" object, and adds a `UIManager`. MyPageBattle, Activities, Story, Deck, DeckCreate, Shop, Competition, CompetitionOffline and Gacha tests do nearly the same. They differ only in small ways: "_GameManager" against "GameManager", `SetParent(..., false)` in StoryWorld, and whether the UIManager is kept.

I'll move this into one helper on `TestWorld`, `BuildGameManagers()`. It returns the `UIManager` so ActivitiesWorld can still assign `ui`, and callers that don't need it can ignore the result. I'm choosing a base-class method over a shared static fixture because each test constructs its own world. Order matters: MyPage still registers its own prefabs and clears `NtBannerTextureHelper` after the call. Shop runs the helper before NetworkManager setup and Story runs it after, and that should stay harmless. I still need to check which GameManager name and parenting flag the helper should use. The existing MyPage tests should keep passing unchanged, and that pins the behaviour down.